The favourites menu in the URL box opens, but its entries do nothing. Users can't bookmark the current page or open the favourites list from there. Choosing "add" should save the current page as a favourite, and choosing "show" should open the favourites tab, the same way the other toolbar actions already work.

Right now the URL box user control only opens the favoris button's context menu on mouse-up. Its menu items have no handlers, and the control exposes just OnLoad and OnStop, so nothing outside it can react. The fix follows the pattern already in this control: add two plain EventHandler events, one for adding a favourite and one for showing favourites, and raise them from click handlers on the menu items. Any null check guards the case where no one has subscribed. I pass null sender and args, as the existing events probably do, because listeners don't need them.

This control shouldn't touch tabs or the XML file itself. The navigate bar relays the events, and the tab control does the work. The XAML menu items still need their Click hookups to these handler names, and the navigate bar must subscribe to the new events.